The extended-data population step in SolutionReader casts type references to object before calling GetType(), in two places. The casts add noise and obscure intent. Please remove them so the reflection code reads cleanly. Behavior must stay exactly the same: readers that implement IExtendedCustomPersistenceReader<> are still found and still have PopulateFromExtendedData invoked.

Right now the code takes each entry of typeReferenceConverter.LoadedTypeReferences and casts it to object before calling GetType(). It then scans the interfaces for a closed IExtendedCustomPersistenceReader<> and takes its generic argument. Later it casts item.TypeReference to object again to look up and invoke PopulateFromExtendedData through reflection. GetType() always returns the runtime type no matter what the static type is, so the casts change nothing. They only suggest a subtlety that does not exist. I'm assuming the elements are reference types or otherwise expose GetType() directly. If the static element type were an interface, the call still resolves to object.GetType(). If it were a value type, the call would box either way.

I'll drop both casts and leave everything else as it is: the Where filter on ReaderDefinitionType, the null check on typeDefinition, and the arguments passed to Invoke. No other code needs to change. Existing tests that cover reading solutions with extended custom persistence readers should keep passing. They should confirm that PopulateFromExtendedData still runs on type references whose runtime type implements the generic interface.